Handlers for the event tree completion event use vague parameter names, such as `obj` in the boss arena callbacks and `et, m` in the cloning machine lambda. This makes the callbacks harder to read. The parameters should have clear, consistent names that say what each one is. Behavior must stay the same.

In BossIrmaArenaController, the completion callbacks OnStageTransferEventCompleted and OnBossDeathEventCompleted take an EventTreeSO named `obj` and a bool named `completed`. Each one first unsubscribes itself from `obj.OnEventTreeCompleted`, because the same asset may run again. The name `obj` hides the fact that this is the event tree being unsubscribed from. Elsewhere, a lambda in CloningMachine uses `et, m` for the same two arguments, and `m` says nothing about the bool. The fix is a pure rename to `eventTree` and `completed`, done everywhere the OnEventTreeCompleted signature is handled. That keeps the codebase consistent.

Only local parameter names change. The delegate type, the subscriptions and the unsubscriptions keep the same shape, so callers are unaffected. I need to rename every use of `obj` inside each method body so the unsubscribe still compiles. Other subscribers probably use similar ad hoc names, so I'll look for them. No test should be needed beyond compiling and a quick check that boss stage transfer, boss death and first-clone flows still fire once each.